When the player windows run under Mono, such as the audio-output capture player (PlayerCapturaFrm) and its sibling player forms, the layout breaks. The forms rescale by font and come out wrong, and the title and info labels are too short, so their text is clipped. The forms should look the same under Mono as they do on .NET, and they should still scale by font on .NET.

PlayerCapturaFrm sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font. Under .NET that scales the form correctly for the system font. Mono's WinForms probably measures the default font differently, so font-based autoscaling stretches or shifts the carefully placed controls over the background image. I could hardcode None everywhere, but that would drop the proper DPI/font scaling on Windows. So I will choose the mode at runtime: if Type.GetType("Mono.Runtime") is not null, use AutoScaleMode.None, and otherwise keep Font. This check is cheap, needs no new dependency, and sits inside InitializeComponent. The designer may rewrite that line on the next edit, so it is worth keeping an eye on.

The two labels, _lbTitulo (bold 8.25pt) and _lbInfoTitulo, have a fixed height of 13, which is exactly the font's nominal line height. Without scaling, Mono's text rendering needs a little more, and descenders get cut off. Raising the height to 14 fixes that without moving anything else. Widths and locations stay as they are. The same two edits, the conditional AutoScaleMode and the 13→14 height on _lbInfoTitulo, belong in the other player forms that share this layout. To verify, open each form under Mono and under .NET and check that control positions match the design and that title text is not clipped.